The SUKK command file no longer compiles against the current drawing services. Its imports and the named arguments it passes when building the rectangle switch are stale. It should build again and still offer the same rectangle: 2.1 by 1 drawing units, tagged "SUKK".

Right now the command imports RenneVio.Model and RenneVio.Objects, and imports RenneVio.services.DrawRectangle as if it were a namespace. It builds RectangleSymbolParams with the named arguments width, height and symbol, then passes txts and parameters to Gis_cmd_Rectangle. The services side has probably moved on. DrawRectangle now looks like a type that contains RectangleSymbolParams, so the namespace import no longer resolves, and the parameter names are now defaultX, defaultY and prefix for the params and ts and rectParams for the rectangle switch. Named arguments break on a rename even when the positions still match.

I could switch to positional arguments, as the SUKN, SUTS and SUKM commands do, or fully qualify the nested type. I'll keep the named form because it documents which number is which. I'll use a static import of DrawRectangle so the bare type name resolves the same way in the sibling commands. The two unused imports go, and several of the other files need the same txts-to-ts rename. The comment above the rectangle still fits. A test should check that the file compiles and that the switch carries 2.1, 1 and "SUKK" in that order.